The shared Postgres integration tests each carry their own private copies of the same helpers: one builds the catalog context the way the shared setup does, the other runs a raw SQL statement. Keep one copy that every test uses. That way a change to how the shared catalog is configured cannot leave one test building it differently from the others.

Today SharedUpgradeTests and SharedBootTests each define a private static Catalog(cs). Each one builds a CatalogDbContext through UseSharedNpgsql with the migrations history table "__EFMigrationsHistory_Catalog". SharedUpgradeTests and SharedBackupTests each define an identical private ExecAsync that opens an NpgsqlConnection and runs one non-query. The copies already match, but nothing keeps them matching. SharedBootTests is also about to assert that catalog.Database.HasPendingModelChanges() is false. That check only means something if the context is built exactly as the shared setup builds it.

The tests already take a PostgresFixture, so I am putting both helpers on it as public statics rather than adding a new helper class. PostgresFixture then needs using directives for Alnerio.Infrastructure.Persistence, Alnerio.Infrastructure.SharedPostgres and Microsoft.EntityFrameworkCore. Each call site becomes PostgresFixture.Catalog or PostgresFixture.ExecAsync, and the private copies go away. The imports those copies needed in the test files should probably be checked for leftovers. Behaviour stays the same, so the existing boot, upgrade and backup tests should simply keep passing, and the new pending-model-changes assertion covers the catalog configuration itself.